The data-access class for the BStylefprice table in the separate price database reuses one command of each kind per instance. That reuse causes two problems. Parameters from an earlier call stay on the command, so a second parameterised insert or update carries a doubled set, and a plain SQL call made afterwards still carries parameters it never asked for. A transaction only reaches commands created after it was begun, so earlier commands run outside it, and the plain select path never joins one. Every call should start with clean parameters and run inside whatever transaction is currently open.

Each Get*Command method creates its adapter command on first use and then returns the same object every time. The parameterised price upsert adds @Store, @Style and @Fprice to the insert command and @Fprice and @Style to the second command on every call, without clearing them first. On the second call the cached commands hold two sets. Because OleDb binds parameters by position, the extra set probably makes the call fail or bind wrongly. The plain-text insert and update paths set only CommandType and CommandText, so any parameters left over from the upsert are still attached when raw SQL runs.

The transaction problem has the same cause. GetTSelectCommand, GetInsertCommand, GetUpdateCommand and GetDeleteCommand copy oledbTransaction only inside the creation branch. GetSelectCommand never copies it at all. A command cached before BeginTransaction therefore runs outside the transaction. A command created during a transaction keeps pointing at that transaction after it is committed or rolled back, which OleDb will probably reject on the next use.

I could stop caching and build a new command on every call, but the adapter relies on its Insert, Update, Select and Delete commands, and the class documentation describes the cache as deliberate. I will keep the cache and make each use reset what must not carry over. Every path that sets CommandText will also clear Parameters, and in the parameterised method the clear comes before the Add calls. Each Get*Command method will assign Transaction from oledbTransaction on every call, not only when the command is created. The assignment will be unconditional rather than guarded by a null check, so a finished transaction is replaced with null instead of being left in place. The doc comment on BeginTransaction will describe this behaviour. I still need to confirm that the commit and rollback methods set oledbTransaction back to null. If they do not, the stale reference would simply be handed out again.

Assigning null when no transaction is open is valid for an OleDbCommand, so calls made without a transaction behave as before. CommandText is still overwritten on each call, so the summary can keep saying it persists between calls, as long as it adds that parameters are cleared. GetSelectCommand and GetTSelectCommand become the same in how they handle transactions, and their comments should say so instead of describing a difference.

A sibling base class in the same namespace follows the same pattern, including a parameterised TAccStock insert. It needs the same clears and transaction assignments so the two stay consistent. The fill helpers elsewhere have a related flaw: their BeginTransaction calls the connection's BeginTransaction even when DBOpen has failed. Those are also worth tightening while I am here, but they are separate code paths.

A test should call the parameterised upsert twice on one instance and check that the insert command ends with exactly three parameters and the update command with two. It should run a text insert after the upsert and check that the command has no parameters. It should fetch a command, then call BeginTransaction, and check that the next Get*Command call returns that command with the new transaction attached, including through GetSelectCommand. After a commit or rollback, it should check that Transaction is null again.